When a loaded G-code file is placed with a rotation or scale and then saved, arc commands (G2/G3) come out wrong. Their end points move with the placement, but their I/J centre offsets stay as they were. The saved arc no longer ends on its own circle, and a controller will reject or distort it. Arcs should rotate and scale as a whole, so the exported file traces the same shape the user placed.

The line transform in GCodeTransformService matches X and Y and tracks modal positions through _currentX and _currentY. It runs them through Transform and rebuilds the line. An I or J word on the line passes through untouched. I and J hold the arc centre relative to the start point. That makes them a vector, not a position, so reusing the point transform directly would wrongly add the placement shift. I plan to transform them as Transform(I, J) minus Transform(0, 0), which keeps the scale and rotation and cancels the translation. This has to happen before the early return for lines without X or Y, because an arc line may carry only offsets. When only one of I or J is present, the other counts as zero. A rotation can move the vector onto the missing axis, so I write both words back in that case. I format the values to three decimals, invariant culture, to match the coordinates.

The test loads a half circle, G2X20Y0I10J0, and applies a placement of 90 degrees at scale 2. It then checks that the saved line keeps its X20.000Y0.000 end point and has I close to 0 and J close to 20, so the centre stays on the circle. It resets the placement afterwards.